Opening the channel details dialog for a row that already has a channel always shows the Serial controls, even when that stored channel is an Ethernet one. If a user on an Ethernet row just presses OK, or tries to get the IP settings or program the device, they first have to switch the radio button back to Ethernet by hand. Otherwise they risk saving the wrong channel type. The dialog should open on the stored channel's own type, so that accepting it unchanged keeps the row exactly as it was.

In the controller's InitializeDefaults, a non-empty channel name leads to InitializeChannelSelectionType(sChannelName, sChannelType) and then, without condition, to MakeSerialVisible(). The doc comment even says the selection defaults to Serial whenever the name is already defined. Whatever InitializeChannelSelectionType sets up from the stored type is therefore overridden by the forced Serial view. An Ethernet row then opens in Serial mode. I'm removing the MakeSerialVisible() call so that the stored type decides the selection, and I'm updating the comment to say so. The empty-name branch still defaults to Ethernet.

I need to check that InitializeChannelSelectionType really makes the matching panel visible for both types. Serial rows relied on the trailing call to show the serial controls, and if that routine only sets the radio button, they would lose those controls. The other option would be to keep the call and guard it on the type, but that would duplicate logic that already belongs in InitializeChannelSelectionType.

In the tests, the existing IP get/key-code and browse/verify/program tests force rbEthernet.Checked = true, and the IP test also sets m_oSim.Simulator.Address to Loopback first. Both were workarounds for this bug, so I'm dropping them. The tests should now pass because the dialog opens on Ethernet by itself. I'm also adding a case to the channel-type test: open the dialog on the Ethernet loopback row, press btnOK without touching anything, and assert that DialogResult is OK and that the row still shows LOOPBACK and "Ethernet". The existing switch-to-serial step after it keeps covering the Serial path.